The keyboard modes and the expiry-date year horizon are written as bare numbers (0, 1, 15) in many ArtikelList actions and in the view model. Readers have to guess what they mean, and they can drift apart. Each of these values should have one clear, named definition that all the code uses.

In this action, parsing the Verfalldatum computes limitYear as the current year plus a literal 15. The tens-digit check that follows depends on that value. UndoAction sets VM.KeyboardMode = 1 to return to expiry entry. The same 1 and 0 appear in the month, year, clear, scan and Menge actions. The year-label code in ArtikelListViewModel has its own literal 15 in a variable misleadingly called firstDigitOfLimit. If someone changes the horizon in one place only, the parser and the label can disagree.

I'll refer to named constants on ArtikelListViewModel for the expiry and Menge keyboard modes and for the maximum years ahead. The view model owns KeyboardMode, so that is their natural home, and an enum would mean changing the property's type everywhere. Values stay the same, so behaviour should not change. A test should check that the parse limit and the year label still agree at century boundaries, and that undo still returns to expiry mode.